The microphone meter reads about 3 dB too low because the RMS level comes out smaller than it should. A silent buffer also produces negative infinity, which throws off the display. Readings should be correct, and silence should leave the meter resting at its minimum.

Right now the loop reads 16-bit samples with BitConverter.ToInt16, divides each by 32768.0, and sums the squares. It then divides that sum by soundBuffer.Length, which is the byte count, not the sample count. Each sample takes two bytes, so the mean square is halved and the RMS shrinks by about 1.41, which is roughly 3 dB. The fix is to divide by half the byte count. The updated tests show the effect: labels that sat near -12.04 now sit near -9.03.

When the buffer is all zeros, rms is 0 and Math.Log10 gives negative infinity. That value then reaches the min/max logic and the bars. I would rather not clamp it to some arbitrary floor. Instead I fall back to minimumDecibel, so silence shows the running minimum and stays inside the slider range. A test should pin this down: with silent input the labels read -24, -24 and -22, and all 30 bars sit at -24.